Handlers across the UI compare results against the business-module success value under two different spellings, Successed in some places and Success in others. The result enum now exposes a single success member, so these handlers no longer build. Every executed handler, including the three in this module control, should check for success against that one value, so the project compiles and the success paths run as they did before.

In this control, three executed handlers decide whether to run their success path by comparing args.Result to BusinessModuleExecuteResult.Successed. These are the generic handler that first returns early when args.CurrentExecutor is not this control, TRADE_TOP_TRADE_GET_ExecutedHandler, and TRADE_TRADEADD_ExecutedHandler. Elsewhere in the UI the same comparison uses Successed in some places and Success in others. The enum's success member is now SUCCESS, so both old spellings are broken references. I will rename each comparison to SUCCESS and change nothing else. The early return, the Dispatcher.BeginInvoke marshalling and the else branches all stay as they are. An alias on the enum would also compile, but it would keep both spellings alive, and that mismatch is what caused this, so I am not adding one.

I also have to update every other handler that names Successed or Success. That includes the dialogs for trade send, refund agree and disagree, finish, template get, and shop query. I will search the whole solution for any leftover old spelling. The same pass also fixes the agree-refund handlers' attribute key to TRADEAGREE and drops a few unused usings in those files. One thing to check is whether any code stores or compares the enum's numeric value, because that would break if the member order changed. A test should confirm that when a module reports SUCCESS the success path runs on the dispatcher, and that other results still go to the failure branch.